In the bubble effect script, the field that holds each bubble's random sway offset has an unclear name that says nothing about its purpose. The field should be renamed so that anyone reading the sway code can see it is a per-bubble phase offset. Runtime behaviour should stay exactly the same.

BubbleScript keeps a private float, rdmStep. It is set once when the bubble is randomized, to Random.Range(0f, Mathf.PI). Each frame it is added to Time.time inside Mathf.Sin to give the horizontal drift. A comment beside the assignment already says it exists so bubbles sway out of step with one another. So it is a phase offset for the sway, and the name rdmStep hides that. "Step" suggests an increment applied each frame, which it is not. I'll rename it to swayPhase. The comment stays, because it still explains why the offset is random.

This is a pure rename. The field is private, so the only places to update are its declaration, its assignment and its single read in the per-frame update. The range, the sine expression and the vertical movement stay the same. The per-frame, non-deltaTime-scaled drift that the comment notes is also left alone, since fixing it is a separate matter. Unity does not serialize private fields unless they carry SerializeField, so no scene or prefab data should be affected. There is nothing new for a test to pin down. It's enough that the project compiles and bubbles still sway as before.